The LobbyPanel source, like many others across the client, carries a pile of using directives for namespaces it no longer references. This adds compile-time noise, false dependencies and IDE warnings. Unused imports should be removed without changing any behaviour.

LobbyPanel, a partial class implementing IInRoomCallbacks and IDisposable, imports several namespaces that appear unused: UI.ModeSelection, UI.Settings.Gameplay, UI.Tooltips, SYSALIN.Network.Analytics, SYSALIN.Network.Voip, SYSALIN.Client.Settings, SYSALIN.UI.Framework and SYSALIN.UI.Menus.QuickMatch. Leftovers like these make the file look coupled to voice, analytics and quick-match code it probably no longer touches. I'm keeping the ones that still appear needed, such as UI.Settings, SYSALIN.Network, SYSALIN.Profile and the Opsive abilities namespace. The same sweep runs over MainMenu, BasePlayerHUD, LocalPlayerHUDView and other files.

Since LobbyPanel is partial, an import that looks dead here may still matter, but usings are file-scoped, so other parts of the class carry their own. The real risk is an extension method or attribute resolved through a namespace with no visible type name, so I'll check usages before dropping each one. No runtime test is meaningful here. The check is a clean build of every affected assembly with no new errors.